Choosing to load Profile 1 before anything has ever been saved to it currently throws. The empty Level setting goes into TextBox1, and the other empty settings then fail to convert. A never-saved profile should simply load nothing and leave the running game untouched.

Profil1ToolStripMenuItem1_Click copies My.MySettings.Default.Level straight into TextBox1. It then restores the thresholds, the bar Maximum, the bar value and the speed ceiling from settings text with no validation. When the profile was never saved, these settings are empty strings, so the conversions throw. The doc comment already lists empty values as a known way to throw. I want an unsaved profile to be a no-op rather than an error. Validating every field would be the wider fix, but the empty case has one clear meaning. An empty Level is a good signal that nothing was ever saved, so I return early when StringType.StrCmp(Level, "", false) is zero. Non-numeric values still throw, and I narrow the comment to say so.

The test clears every settings property to an empty string and starts a game. It checks that clicking Profile 1 raises no prompts and that LevelAnzeiger.Value stays at 1.